The service spells its well-known file names (the journal log, vpn.config, vpn.status) as string literals in several places, apart from the classes that own those files. If one owner renames a file, the other spots go out of step without notice. Each name should be defined in one place and used from there.

Today ServiceEntry builds the journal path in its "journal not opened" error from the literal "norlelio-app.log". ConfigUsable and the cleanup after a failed check both combine transport.ConfigFolder with the literal "vpn.config". ServiceFolderAccess does the same with "vpn.status". The classes that own these files, AppJournal and ProcTransport, most likely hold the same names inside themselves. Nothing ties the copies together, so the error message or the delete could point at a file that no longer exists. I'll add AppJournal.FileName, ProcTransport.ConfigFileName and ProcTransport.StatusFileName next to their owners and refer to them at each call site. I'm not adding a local constant in ServiceEntry, because that would only be one more copy.

The user-facing strings stay as they are. The warning text "vpn.config is not a regular file…" and the Russian "vpn.status:" message still name the files literally, and that's acceptable for log text. I still need to check that the owning classes actually use the new constants internally, or the duplication just moves. A test should assert that ConfigUsable and the delete both resolve to the same path the transport reads from.